The test level script that records reach and hand hooks only logs them. It never passes them on to the first level's tutorial, the way Level_00 does. So tests that use it cannot check how the tutorial reacts to highlighting, picking up, activating or throwing an object.

When a tutorial instance exists, each hook should reach it as well. The recorded order should match the real order: the dehighlight comes before the pick-up. That way a hint shown on pick-up is not hidden again straight away.

HookLevel overrides the five object hooks on Level_Base. Each override appends a string to `calls` and calls the base method, and nothing else. Level_00 forwards these hooks to its tutorial, so tests built on HookLevel never touch Level_00_Tutorial. I want each override to also forward to `Level_00_Tutorial.Instance` when that is non-null, through a small static accessor. The tutorial's method names do not all match the base names: it has OnObjectDeHighlight and OnObjectThrow. The mapping has to be written out per hook rather than done generically. I check the instance inside each override, so levels without a tutorial keep working. Logging and the base call still happen first, so the `calls` content stays the same for each hook.

Forwarding exposes an ordering problem in PickUpLogic. Today it calls OnObjectPickedUp and only afterwards OnUpdateClosest. That later call dehighlights the object now in hand. If the tutorial shows a hint on pick-up, the dehighlight that follows would hide it. I move OnUpdateClosest ahead of the pick-up notification and add a comment saying why.

That swap changes the recorded sequence. The existing item test that expected "pick Mattress" before "dehighlight Mattress" needs updating so that dehighlight comes first, with throw and the re-highlight after. That test pins down the new order. A further test could check that a tutorial instance actually receives the forwarded calls. I still need to confirm the tutorial's handlers tolerate being called from a non-tutorial level.